The ApplicationCompositeDataType source file declares namespace aliases for EntityFoundation's Linq, Localization and Utilities namespaces that it no longer uses. They add clutter, cause unused-using warnings, and suggest dependencies that do not exist. The file should keep only the imports it actually needs.

The header of ApplicationCompositeDataType aliases several EntityFoundation namespaces: Core, EF, Foundation, Linq, Localization and Utilities. In the part of the class I am working on, only Foundation is plainly used, through Foundation.ContextIDAttribute. Linq, Localization and Utilities look like leftovers. Dropping them is pure cleanup and should not change behaviour. It also fits the wider tidy-up in the DataDictionary files, where unused usings are being pruned.

Before deleting them I still need to search the whole file for any reference qualified by Linq., Localization. or Utilities., including attribute arguments and doc comments. If one exists, it would no longer compile once the alias is gone. Core and EF stay as they are unless I can confirm they are unused. No new test is needed. The check is that the solution still builds cleanly and the existing tests still pass.